Two small display problems need fixing. On the compose form, the Text / Flash / Unicode message-type options sit too close together. Their widths depend on the font, so they can crowd each other or run past the form's right edge. The outbox status line, while sending to several numbers, drops the first character of the recipient list, so the first number is shown wrong. Both should read cleanly.

The three message-type radio buttons on the compose form use AutoSize at x = 240, 310 and 380. Each one's width therefore follows its caption and the current font. "Unicode", starting at 380, can probably reach past 460, which is where the message box and other full-width controls end (20 + 440). I'd rather keep the form's absolute layout than add a FlowLayoutPanel for one row. So I'll give each button a fixed size: 60×20 for Text and Flash, and 90×20 for the longer Unicode caption. I'll place them at 240, 305 and 370, so each button ends before the next one starts and Unicode ends exactly at 460. The risk with fixed widths is clipping under larger fonts or DPI. The extra room for Unicode is meant to cover that, but it's worth checking visually. A unit test can't check layout well, so at most I'd check that the buttons' bounds don't intersect.

The status text in the send loop has a separate bug. When MobileToSend is longer than 15 characters, it builds the message from Substring(1, 15), and the comment even says the first character is skipped. I'll change it to Substring(0, 15) and fix the comment. The length guard (> 15) still makes that substring valid. A send to multiple numbers should then pin OutboxSendMobile to exactly "Sending to 919811100001,91....".